Two region-assignment behaviours need regression tests. First, saving a region's name or notes through `UpdateRegionAssigneds` without sending any assignment lists must not wipe out its existing sub-regions. Second, calling `AddCardholderAssignedRegions` again with a region the cardholder already has must keep the cardholder in that region exactly once, with no duplicate and no removal, and must still return the region id. Without tests, a plain rename or a repeated assignment from the UI can silently lose or duplicate assignments, and nothing would catch it.

The existing region tests already cover creating a parent and child and reading them back through `GetSubRegionsForView`, so I can build on that setup. I need two facts pinned down. The first is what happens when `UpdateDeviceAssignedsDto` arrives with `AssignedRegionIds` and `DeviceRegionnUpdateDtos` left null. The second is what happens when the same `AssignRegionsDto` is submitted twice. For the first case, the likely risk is that the update path treats a missing list as an empty one and clears the child links. That is the failure I want the test to expose. I still need to check how the service handles null lists.

For the rename test, I first attach the child with an explicit `AssignedRegionIds` list and an empty `DeviceRegionnUpdateDtos` list. This sets up the parent–child link the normal way. Then I send a second update that carries only `Id`, `Name` and `Notes`. The assertion is that `GetSubRegionsForView` still returns exactly the one child. The test deliberately separates "no list sent", which means leave assignments alone, from "empty list sent". It should not decide what an explicit empty list ought to do.

For the cardholder test, I add a `CardHolder` directly through `UsingDbContext` with `TenantId` 1 and a unique last name from `NewName`, so runs don't collide. I call `AddCardholderAssignedRegions` twice with the same input. The second call must still return `regionId`. The database must then hold exactly one `RegionMaps` row with `MapType == RegionMapType.cardholders` and `PrimaryId` equal to the cardholder. A count of one catches both failure modes: zero would mean the second call removed the existing link, and two would mean it inserted a duplicate. `RegionMapType` comes from `quadavan.ServiceCore.Shared`, so the test file needs that namespace imported.